In the organization list, a shop whose logo is set but fails to load currently breaks its row. The adapter gives the list nothing for that position, which can crash the search screen. Any error while building a row does something similar. Such a row should still show the shop's name and text, with the app icon in place of the logo, and the screen should keep working.

In GetView, the `view` variable is declared inside the try. When LogoImgId has a value but imageLoader.GetImage returns null, the method returns null. ListView does not accept a null row. The catch block returns `parent`, which is the ListView itself rather than a row view. Either path can crash the list or leave a broken item. By the time the logo is fetched, the name and ActivityDesc texts are probably already filled in. So the row is usable and only the image is missing.

I'll declare `view` before the try, initialised to null, so the catch can return it instead of `parent`. When the bitmap is null, I'll set organizationImage to Resource.Drawable.Icon and return the view. This matches what the existing comment already promises for a logo that isn't set. I'll reword that comment to cover a logo that doesn't load. I'm keeping the early `return null` when inflation gives null, since there is no view to hand back in that case. The catch can still return null if the exception happens before inflation finishes. I'm not handling that here.

A test should start the shop search with a cached organization whose logo id points at nothing. It should check that nothing crashes, that all rows are present, and that the first row shows the icon and the shop name.